The statistics summary string looks different when zero decimal places are requested. It uses plain values and "+-", while every other precision shows explicit signs and "±". The zero-decimal output should match the others so summaries look the same at any precision.

FormatsWithDecPlaces is indexed by the number of decimal places. Entries from one decimal place up use the section format "+0.0;-0.0" for min, mean and max, so positive values get an explicit plus sign. They also use "±" with an unsigned format for the spread. The zero-place entry is the only one left as bare "{0} | {1} +- {2}". It therefore prints default number formatting and the ASCII "+-". For a fractional double that default would probably show decimals anyway rather than rounding to an integer. So the entry is wrong in more than looks.

I am rewriting that entry in the same pattern, with "+0;-0" for the signed values and "0" for the spread. This rounds to whole numbers and matches the layout of the other rows. I am not switching to building formats at runtime, because the table is the existing design. One edge case is a value that rounds to zero. With the two-section format, zero takes the first section and shows as "+0". That matches how the other rows treat zero. A test should pin the exact zero-decimal string for mixed positive and negative input, and confirm that fractional values are rounded.